Background music can be selected by a raw track number, and callers such as the camera rotation effects pass bare integers like 3. This makes it unclear which track is meant and easy to pick the wrong one. Track selection should go only through the BG_SOUNDS names.

SoundManager currently has two overloads of SetBGSounds. The BG_SOUNDS version only casts and forwards to an int version, and the int version does the real work. That work is a range check against _BGClips, skipping a track that is already playing (miCurrentBG), then assigning the clip and calling Play. Because the int overload is public, callers write things like SetBGSounds(3). Nothing ties that number to a named track, so a reordering of the enum or the clip array silently plays the wrong music.

I'll drop the int overload and move its body into the enum overload, casting once to a local track index. The range check has to stay, because an enum value can still fall outside _BGClips.Length if the clip array is shorter than the enum, or if someone casts an arbitrary int to the enum. Each int call site has to switch to a named value. The camera rotation call becomes BG_SOUNDS.GAMEPLAY, and the other callers still need a look. A test should pin down three cases: an in-range value plays its clip, repeating the current value does not restart playback, and an out-of-range value does nothing.